Changing the audio manager's Volume or Mute setting does nothing that can be heard. The stored value updates, but sources that are already playing keep their old volume and stay unmuted. Players need these settings to take effect, and a test should prove that they do.

Today the Volume and Mute setters on AudioManager only store a field. Nothing passes that value to the AudioSource objects the manager creates under itself. Music also always fades up to 1 whatever the volume is set to. So the fix belongs in AudioManager. Setting either property should update every child AudioSource, including inactive ones. A newly created source should start at the current volume and mute state. The music fade should aim at the stored volume, not at 1. I prefer pushing the values in the setters over reading them on every play call, because sources that are already playing must react at once.

This test file is where I pin that down. The existing click test finds AudioManager/SoundPlayer and asserts only that it has an AudioSource and that no exceptions were recorded. I extend it to keep that source, set Volume to 0.5 and Mute to true through the singleton, and assert that the source reports mute and a volume of 0.5. Since the source already exists, this covers the case of updating live sources.